The action panel for process actions does not agree with itself about what things are called. Its partial files name the database action kind three different ways (DatabaseInsert, DatabaseUpdate, DatabaseRecord), and this file also uses names for the completion trigger, the metadata column source and the "can't pick this option" flag that probably no longer match the domain types. The database section, the completion-only column sources and the greyed-out stale options should all work again under one consistent vocabulary, so the panel builds and behaves the same for every action kind.

Right now `EnsureDatabaseFacts` only runs for a command whose kind is `ProcessActionKind.DatabaseInsert`. The column source list offers `DatabaseColumnSourceKind.MetadataField` and gates completion sources on `ProcessActionTrigger.Completed`. Stale table and source entries are built with a `Compromised: true` argument. The sibling partials of `ActionPanel` are being moved onto `DatabaseRow`, `LogicAction`, `Report`, `Completion`, `Nok` and `NoVerdict`. The new inspector rendering reads `option.Disabled` through the combo box's `OptionDisabled` selector. So the names here are probably stale too. If they were left as they are, this file would either fail to compile or check for a kind that no command ever has. In that second case the guard in `EnsureDatabaseFacts` would always return early, and a database row action would never get its tables or columns loaded.

The fix is to rename these references to match: `DatabaseRow` for the kind, `Metadata` for the source, `Completion` for the trigger, and `Disabled` for the named flag on `TableOption` and `ColumnSourceOption`. I'm not adding aliases or a mapping layer. The other partials already speak the target vocabulary, and a second set of names is exactly what caused the drift. The comment above the trigger check still says "Completed trigger". The `ColumnSourceLabel` switch has to use the same `Metadata` member as the options list, or the label falls through to the completion-source lookup and shows "none". I still need to check that the option records declare `Disabled` and not `Compromised`, and that no other partial or markup file still uses the old member names.

Tests should pin down a few things. A `DatabaseRow` command with a device should trigger loading of the database facts. Completion column sources should appear only when the trigger is `Completion`. The metadata source should be offered when `CatalogueMetadata` is non-empty, and it should be labelled with the metadata key. A stored table missing from a successful listing, and a column whose source is no longer offered, should both appear as disabled options and not disappear.